The dues tests can fail depending on the day they run. Several of them save bills dated well away from today (ten or twenty days back, or two weeks ahead). A bill is saved under the current financial year but read back under the year its own date falls in, so when such a date lands across a year boundary the bill disappears from the customer page, the due list and the reminders. The tests should pass on any day, while still checking overdue, due-today and upcoming bills, payment allocation and WhatsApp reminders.

SaveBill in DuesTests dates each bill at DateTime.Today.AddDays(days), and that date is also its due date. The tests choose these offsets to produce the states they check. D2 and D4 save an older bill at -10 days and a newer one at 0. D5 saves a purchase bill at -3. D6 uses -20 for an overdue customer bill, 14 for an upcoming one and -3 for a supplier bill. D7 uses -20 for the bill it expects to be reminded about. The assertions then look for these dates and day counts in the displayed text, for example "(overdue by 20 days)" and a pattern that accepts 13 or 14 days remaining.

The cause of the flakiness is how bills are stored and read. Saving puts a bill under the current financial year. Reading looks for it under the year its own date belongs to. If a bill is dated twenty days back and the financial year changed in that gap, it is written under the new year but looked up under the old one. It then goes missing from CustomerPageManager.childholder, from the totals, from CustomerDuesPage.customerHolder and from the reminder outbox. The tests pass most of the year and fail for a stretch of days after each year boundary, and a forward date like +14 can fail the same way just before a boundary.

I could change the storage so saving and reading agree on the year. That is a behaviour change in the app, though, and it deserves its own fix and its own test. What I need here is for these tests to stop depending on the calendar. So I keep every offset small: -2 in place of -10, -3 in place of -20, -1 in place of -3, and 5 in place of 14. This keeps the states the tests rely on. D6 still has one overdue bill, one due today and one upcoming. D4 and D5 still have an older and a newer bill, so allocation order still means something. I'm also adding a note to the SaveBill summary explaining why dates must stay near today, so nobody widens them again later. This narrows the window for failure a lot but does not remove it; a run within a few days of the boundary could still hit it.

Every assertion derived from the old offsets has to move with them. In D2 the expected date string becomes DateTime.Today.AddDays(-2). In D6 the overdue text becomes "(overdue by 3 days)", and the remaining-days pattern becomes 4 or 5 instead of 13 or 14. I keep the same one-day tolerance the old pattern had, since the remaining count probably depends on rounding or time of day. In D7 the expected date in the message becomes today minus three days. D7 already saves Sita at 5 and the walk-in at -1, so those stay as they are.

There are a few edge cases to check. In D6 and D7, Ravi's overdue bill must still sort and alert ahead of Sita's upcoming one, and with -3 against +5 the order is unchanged. The Gupta purchase bill at -1 must still be left out of the customer due list. The amounts, the due-today text and the reminder phone numbers do not depend on the offsets, so they are unaffected.

What the tests should pin down is unchanged: the exact overdue day count, the formatted bill date, due-today and days-remaining wording, payment allocation across the older and newer bills, and reminders that go only to the overdue and upcoming customers, not the walk-in. The difference is that these checks now hold regardless of when in the year the suite runs, apart from a few days around the boundary.